This form's code has accumulated dead and redundant bits that make it harder to read and trigger compiler or analyzer warnings. Dispose paths check for null twice in a row. The Register button's click handler fetches a BelveDor manager instance it never uses. The control-reparenting loop declares an extra variable and casts a value that is already a Control. Please tidy these up so the file reads cleanly and raises no "assigned but never used" style warnings. Runtime behaviour must stay exactly the same.

In this file, Dispose and the two image-loading blocks wrap each Dispose call in a second, identical null check inside an outer `if (x != null)`. This applies to `components`, `imageUp`, `imageOver` and `imageDown`. The inner check can never be false, so I will drop it and keep the outer check, the Dispose call and the assignment to null. `Register_Click` declares `message`, assigns it from `BelveDor.BelveDorManager.GetInstance()`, and never reads it. The loop that reparents controls onto `background` declares `ctrl` at method scope, iterates with `arrayCtrl`, and then does `ctrl = arrayCtrl as Control` even though the array is already `Control[]`.

The only judgement call is the unused `GetInstance()` call in `Register_Click`. If that call had a side effect, such as lazily creating the singleton, removing it could change behaviour. However, the same method that builds the UI already calls `BelveDor.BelveDorManager.GetInstance()` before the reparenting loop, so the instance probably exists before any click can happen. I should still check that `GetInstance` does nothing beyond returning or creating the singleton. For the loop, I will name the foreach variable `ctrl` directly and drop the method-level declaration. I keep the copy into `arrayControl`, because reparenting removes items from `Controls` while the loop runs. The loop must therefore iterate over the snapshot, not over `Controls` itself.

Related files in the solution get the same kind of cleanup: a redundant cast, an unnecessary temporary array, and an int cast on an expression that is already int. These are consistent with this one, but nothing in them depends on it. I do not need a new test. The checks are that the form still lays out with every control parented to `background`, that Register still swaps its button image and starts `ClickTimer`, and that the build produces no unused-variable warnings for this file.